The delayed busy indicator can misbehave when it is restarted before an earlier delay finishes. An older, already-cancelled call may wrongly show the indicator because it checks the newer call's token. Each call should honour only its own cancellation, so that stale calls never show anything.

Right now the method stores a new CancellationTokenSource in the _cancelSource field. It then awaits Task.Delay with _cancelSource.Token and, once the delay ends, checks _cancelSource.Token.IsCancellationRequested before it makes the control visible and hides _controlsToHide. Because it reads the field again after the await, a second call that comes in during the first call's delay replaces the field. If the first delay had already completed when it was cancelled, the first continuation then checks the newer, uncancelled token and shows the indicator even though its own request was cancelled. The fix is to capture the source in a local, cts, at the moment it is created, and to use cts.Token for both the delay and the check. The field still gets assigned, so SetBusy and CancelPending can presumably still cancel the current request through it.

I am choosing this over a lock or a generation counter because it is the smallest change and fits the existing try/catch shape. The sibling busy indicators, the placeholder delay, the action-panel busy delay and the progress indicator share the same pattern and get the same fix. A test should start two calls back to back, cancel the first after its delay has completed but before its continuation runs, and assert that the first continuation does not change visibility.